The waiting queue in the patient picker comes up empty even when the local store holds patients marked as on the physician's queue. Opening the patients list should show those queued patients, read from the local store, so the practitioner can pick the next patient without relying on a server round trip. A regression test should guard this.

PatientRepository builds the queue from the stored PhysicianPatientRelation rows. It orders them by QueueDate descending and groups them by PatientId into a dictionary. It then gathers the keys with ToArray and passes patientIds.Contains(x.Id) to _db.GetAllAsync<Patient?> as a predicate. The grouping looks correct, so I suspect the predicate. The store's expression translator probably recognises List<T>.Contains but not Contains on an array. On recent .NET an array Contains can also bind to a span-based overload, which the translator most likely does not handle. If that is so, the patient lookup fails or comes back empty, and the queue ends up empty.

The smallest fix is to collect the ids with ToList, so the predicate uses a form the translator understands. Loading every patient and filtering in memory would also work, but it pulls in the whole table. Other queries that call Contains on an array probably need a look for the same problem.

The test logs in with patient 41 and inserts one relation with IsOnQueue set and today's QueueDate. It then sets a PatientsViewModel on a PatientsListView and triggers OnAppearing. It waits for QueueList to fill and asserts that it holds exactly one entry, for patient 41. That checks the full path from the local store to the view model.